The meter configuration window does not reliably react to MMS information reports from the client. The handler checks the incoming object against one report type but reads the message as another. Reports carrying a message should be parsed every time.

Right now Client_InformationReportReceived uses an `as` check against MmsInformationReportInfo and returns early when that yields null. Inside the try it then casts the same object to MmsInformationReport to read Message. The two types disagree. If the client raises the event with an MmsInformationReport that is not also an MmsInformationReportInfo, the handler silently drops it. If it is an MmsInformationReportInfo but not an MmsInformationReport, the explicit cast fails inside the try. How the two types relate still needs a look, but either way the guard and the read should agree.

The least invasive fix is to test for MmsInformationReport itself and read report.Message directly, with no second cast. The null-coalescing to string.Empty and the split on ';', ',', '\r' and '\n' stay as they are. A test should raise the event with an MmsInformationReport whose Message holds key=value pairs and check they are processed. It should also pass a null Message and an unrelated object, and confirm the handler returns or does nothing without throwing.